Several callers still build SQLite commands by hand just to pass a value or two into a statement. That spreads the Mono.Data.Sqlite dependency across forms and settings code. It also duplicates the command, parameter and reader boilerplate. Callers should be able to hand values straight to the database helper, with ? placeholders filled in order, the way OLE DB takes them.

In the settings write, an Update is tried first. If it touches no row, the code opens a SqliteCommand through AccessDB.CreateCommand with an INSERT using @key and @value, adds both values with AddWithValue, and executes it. It does this inside its own using block. The reminder, day-schedule, document-list and search code follows the same pattern, ending in a DataTable. The cause is that ExecuteNoQuery and GetDataTable take only SQL text, so any value that must not be spliced into the string forces the caller down to raw SqliteCommand.

I'm letting CreateCommand take params values and add them as positional SqliteParameters, with null mapped to DBNull. ExecuteNoQuery and a new GetDataTable overload pass the values through. Each caller then becomes a single call. I'm using ? rather than named parameters to match the OLE DB convention the rest of the SQL already assumes.

The insert here depends on value order: Key first, then NewValue. The values must match the table's column order, just as before. A test should write a key that doesn't exist yet and read it back. It should also pin down that a null value becomes NULL.